The client has no way to refresh selected parts of its basic cached data (projects, mapsets, workspace info) from the server. Today it has to fall back on heavier reloads, or the cache goes stale. I want the client to be able to ask the server for just the parts it needs. The server should know which mapset is the current default and which mapsets already have their details loaded, so the reply can match what the client holds. This keeps the cache current without refetching everything.

This mapping class already wraps API calls. Each one builds a request options object stamped with `CompanyId` as the licence GUID, brackets the call with `DiagnosticLogging` entries tied to an `OperationTracker`, and converts search models into domain types such as `CloudPropertyChangesetV2`. Nothing in it yet calls the API client's refresh of basic cache data, so callers can't request a partial refresh. I'll add an async method that takes the current `BasicCacheData` and three booleans: projects, mapsets and workspace info.

The server needs the client's view of the cache to answer well. I'll take the default mapset id from the first entry in `MappingSetList` with `IsDefault == true`, and send the ids of entries where `IsDetailsLoaded` is set. Both use null-conditional access, so a null cache or a null list sends nulls and the server probably treats that as a first load. I'll also set `IncludeSharedParameterTransitiveMappings` and `IsVersion3O3OrLater` to true, which appears to be what the current client expects. The result comes back as-is, since the API already returns `BasicCacheData`. I'll use `ConfigureAwait(false)` like the neighbouring calls and log the thread id on entry and exit.

I'll also add a small `ConvertToChangeSetsV2` helper that mirrors the existing cloud-property converter and returns an empty list for null input, for `ChangesetV2` results. The cache-refresh consumers, the API client method and the request options type still need checking elsewhere. A test should confirm that a null cache gives null default and details ids. It should confirm that only detail-loaded mapsets go into `MapsetIdsForDetails`, that the flags pass straight through, and that the converter returns an empty list for null input.